In the ACPR results setup, the loop that builds one power result cell per channel keeps that cell in a local named `cell2`. The name says nothing about what the cell holds, and it reads as if a related "cell1" exists somewhere, which makes the loop harder to follow and review. The variable should have a descriptive name that makes clear it is the channel's power cell. Behavior must not change at all.

For each IACPRChannelParameters in channels, the loop builds a display name of the form "Name: Power". It then creates a result cell. If paramCells.IsReferenceChannel says the channel is the reference, the cell is a PluginsShared.PowerScalarResultCell that uses the analysis power units. Otherwise it is a plain ScalarResultCell with dynamic units from c and a dBc display rounded to 2 decimals. Either way the cell is invalidated and then added to channelPowers. The only problem is the local's name, `cell2`, which is opaque and suggests a numbered sibling. I'll rename it to channelPowerCell, which matches the channelPowers parent it is added to and the "Power" display name it carries.

This is a rename of a block-scoped local, so nothing outside the loop can reference it and no other file needs to change. I do need to update every use inside both branches, plus the Invalidate and AddChild calls, so that no stale `cell2` remains. I also need to make sure channelPowerCell doesn't already exist as a name in the enclosing method, where it would cause a shadowing or duplicate-declaration error. The compiler will catch any miss. No new test is needed because behavior is identical. The existing ACPR result-tree tests should still pass unchanged, including the reference versus non-reference display attributes.